Field annotations across the game's MonoBehaviours use a project-specific InspectorTip attribute to show hover help in the Unity Inspector. We want these hints to work through Unity's built-in tooltip mechanism instead, so designers still see the same Chinese explanations when hovering over fields such as GameManager's auto-spawn flag or ReviveBuffID, without depending on custom editor code.

Right now GameManager marks m_bAutoMakeSelf, m_bIsFirstChgMap, m_fLastChgMapTime and ReviveBuffID with InspectorTip carrying a Chinese description. The same attribute is used on fields in many other components, such as Health, WeaponUnit, Fortress, Conveyor, FirePoint and PathFindAI. Unity's own Tooltip attribute already provides a hover hint from a single string. Keeping a custom attribute means keeping whatever drawer or editor support it relies on, and I probably want to drop that. The simplest move is to swap each InspectorTip for Tooltip and keep every string unchanged, so designers see identical text.

It has to be done project-wide. Any InspectorTip usage left behind would stop compiling if the attribute type is later deleted. Some call sites pass the string with odd spacing, such as InspectorTip( "..." ). Those convert the same way. Field names, defaults and serialization stay as they are, so existing scenes and prefabs keep their values. Afterwards I should check that the project compiles, that no InspectorTip references remain, and that hovering a field in the Inspector shows the Chinese tooltip.